The vehicle controller script tracks two boolean states with the names `ok` and `ok2`. These names say nothing about what they control, so the steering and landing logic in the update loop is hard to follow. Anyone changing the airborne or landing behaviour has to trace every assignment to work out what each flag means. I want both flags renamed for their actual roles: one gates steering input while the wheel is on the ground, and the other records whether the vehicle has landed since it was last airborne. Behaviour should not change at all.

`ok` is set to true at the start of the grounding section on every pass. It is cleared whenever `wheel.GetGroundHit` reports no ground, and it wraps the accelerometer-driven `AddRelativeTorque` steering calls. In effect it means "the wheel is on the ground, so steering may be applied this frame". `ok2` is only cleared inside the once-per-takeoff block guarded by `processedX2`, where the trail particles and audio are paused. It is set back to true in the once-per-landing block guarded by `processed`, next to `trickType = -1`. It gates the extra torque inside the steering block. So it really means "the vehicle has landed since it last went airborne".

I plan to rename them to `canSteer` and `landed`. I considered reworking the logic instead, for example deriving `canSteer` straight from `grounded`, since the two look equivalent here. I am keeping this purely a rename. Merging them would depend on nothing else assigning `ok` in between, and I haven't confirmed that. A rename also keeps the review trivial.

Both fields are private, so outside callers cannot depend on them. Other scripts and the Unity inspector also do not see private non-serialized fields, so no scene or prefab data should break. I still need to search the rest of this class for any reads or writes of `ok` or `ok2` that I haven't touched yet, because a missed one would stop compiling rather than fail silently. No test infrastructure probably exists for this MonoBehaviour. A quick play check should confirm three things: steering responds on the ground, steering stops while airborne, and the extra landed torque comes back only after the landing block runs.